Several scripts, including the touch-boost control, carry casts and fully qualified calls that do nothing: an explicit Vector2 cast on the pointer direction, `as GameObject` after Instantiate, a float cast on an int passed to Lerp, and a DOTween call written out as a static method. These clutter the code and draw redundancy warnings. The code should read cleanly with exactly the same behaviour.

In the pointer-down handler and in FixedUpdate, ControlDirNormalize is set from the normalized difference between screenToWorldPosition and the player's position, wrapped in an explicit Vector2 cast. The field is probably a Vector2, and Unity already converts Vector3 to Vector2 implicitly by dropping z. The cast is applied to the already-normalized vector, so removing it changes nothing: normalization still happens on the full Vector3 first, then z is discarded. The comment in the drag handler says the cast in FixedUpdate drops z. With no explicit cast left, I reword it to say "conversion" so it stays accurate.

The same cleanup covers the other scripts. Instantiate with a GameObject source already returns a GameObject, the int target passed to Mathf.Lerp widens to float on its own, and DOColor can be called as an extension on the sprite renderer. None of these should change runtime results. A check should confirm that the boost direction and force for a held or dragged touch match the current behaviour, and that the project compiles without those redundancy warnings.